Paging through the EODs summary list is broken. Moving past the first page shows the wrong rows: records get skipped or repeated instead of the next block of entries. Each page should show the consecutive block of EODs for its position, so users can browse the whole summary.

The list component gets a Loader delegate that receives a page index, a page size and a sort string. The delegate passes pageIdx straight through as the first argument to Api.GetEodsSummaryAsync. That first parameter is probably a record offset (a skip count), not a page number. So page 1 with page size 20 asks for records starting at 1 instead of 20, and each later page moves forward by one record instead of one page. Page 0 happens to work, which is probably why the bug went unnoticed.

The smallest fix is to compute the offset inside the lambda as pageIdx * pageSize. I keep the list component and the API signature as they are, since other callers may depend on either. I still need to check the API parameter name to be sure it expects an offset. A test should pin down that page index 2 with page size 10 calls the API with offset 20 and limit 10.